The watch-video reward handlers in WatchVideoStore (Watch1Success through Watch4Success) are harder to read than they need to be. Each one copies a counter or the coin total into a throwaway local such as num or num2, changes it, and writes it back. The same pattern shows up in the Store screen's purchase and ownership checks. I'd like these handlers rewritten so each update reads as one clear statement. The payout rule, the counter reset and the on-screen count text must behave exactly as they do now. This is purely a readability cleanup, so no gameplay behaviour should change.

Right now each WatchNSuccess method does the same thing. It reads the per-slot watch counter from GameData.Instance into a local, increments the local and stores it back. If the stored value then equals numberOfvideo for that slot, it reads the coin total into a second local, adds reward for that slot, stores that, and resets the counter to 0. Last, it writes the counter into watchvideoCount as text. The locals num and num2 are only carriers for a read-modify-write. Their names say nothing, and across four near-identical methods they turn each step into three lines of noise.

My plan is to collapse each read-modify-write into a single call, such as SetWatchVideo1(GetWatchVideo1() + 1) and SetCoins(GetCoins() + reward[0]). The order of getter and setter calls stays the same. I also keep the re-read of the counter in the equality check instead of reusing a local. That way the check still sees whatever the setter actually stored, as it does today. Because of this, the edit is a pure refactor even if the setters clamp or persist values. I'm not merging the four methods into one indexed method, even though the repetition suggests it. These are probably wired to UI buttons or ad callbacks by name, and changing their signatures would mean re-checking every caller. That is more than this cleanup needs.

The payout condition stays an exact equality, and I'm leaving it alone on purpose. A counter that is already past its target never pays and never resets. With a target of 3, for example, watches 1 and 2 show progress, and the third adds the reward and shows 0. The comment above the Watch1Success check describes this. Changing the comparison would change behaviour, so it is out of scope here. Integer overflow of the coin total is also unchanged, since the arithmetic is identical.

The Store class has the same pattern, and I'm cleaning it up in the same pass. The Array.IndexOf result is stored in a local only to compare it with -1, so it can go inline in the ownership checks. The purchase path subtracts price[index] through a temporary, and that becomes one SetCoins(GetCoins() - price[index]) call. The early return to errorPannel stays before the deduction, so the coin change happens at the same point as before.

A test should pin down the observable sequence for one slot with a small target. Intermediate watches should increment the counter and show it in watchvideoCount. The watch that reaches the target should add exactly that slot's reward and reset the counter to 0. A counter seeded above its target should keep climbing without paying. For Store, buying should lower the coin total by exactly the item price, and an unowned saved index should still fall back to SelectedGun(0).